The Facebook side of the poker client only logs what it would do: app events and vibration never reach the real SDK or device. Nothing checks that accepting the full-house share offer actually posts the achievement for the right player. Hand naming in the history also lacks coverage for two cases: a straight should be named by its highest card, and a hand won before the flop should be named without kickers. All three should work and stay covered by tests.

Right now GlobalSystem writes a "Vibrate" log line instead of calling Handheld.Vibrate, and TrackEventsViaFacebook turns its parameters into a log string instead of handing them to FB.LogAppEvent. I'll route both to the real calls. Once Facebook is live, the tests need a way to act as the user inside Facebook's dialogs. So the script runner gets an "fbshare" command that marks the share as posted, and an "fbrequest" command that sets the friend ids picked in the request dialog. That beats stubbing GlobalSystem again, because the game's own flow through FB is what gets exercised. The full-house test goes on past the confirm popup. The guest signs in to Facebook as 778, posts, and clicks PokerGlobalConfirm.BtnYes. Exactly one request should go to telvifenShareAchievement.php, and its playerId must be 1001, the game account, not the Facebook id.

For naming, I want two cases pinned down. Rina holds A♦ 5♣ on 6♥ 7♠ 8♣ 9♦ K♥. Her straight runs five to nine, and the history must say "Straight Nine". The ace she holds must not become the named high card. A win before any community card is dealt, at game point 2.1, must announce "Guest wins!" and record "Guest won with Pair of Kings" with no kicker list, since there is no board to draw kickers from. The naming code probably needs a look to make sure both cases hold.